The three ending texts in the host-built end dialog are created with no content. When one of them is turned on, it shows nothing, so a script or the screen printout cannot tell which ending appeared. Each ending should carry readable text that identifies it.

Right now the dialog setup creates Ending1 to Ending3 with Ui.Text("Ending" + i, e.transform), passing no content. It then hides all three, and the game later activates one of them. The screen dump only lists a text when it is enabled and its shown string is not whitespace. An activated ending therefore probably never appears in the printout, and a test cannot see which ending the game picked. The real closing lines are the game's localized strings. They are not available in the host, so I use each object's own name as its content. I pass that through the third argument of Ui.Text, which I still need to check sets the initial text. That gives a stable and distinct label ("Ending1", "Ending2", "Ending3") at little cost.

I keep the SetActive(false) loop, so all three stay hidden until the game chooses one. There is a catch: if game code overwrites the text when it shows an ending, the placeholder is simply replaced, and that is fine. A test should drive the game to an ending and assert that the printed screen contains exactly the matching "EndingN" line, with no others.